The PVE march test checks only the first fight against an NPC camp. It never checks that the same camp can be attacked again once the first march has returned. Replaying a camp is a normal player flow, and a regression there would go unnoticed. The test should cover a second attack with the combined troops.

The test in MarchTests sends a march at the NPC, gets the report, and then asserts the level's score detail, the XP and resource results, 60 unt2 units left in the city, and a gold gain between 100 and 110. After that it moves straight on to the world board with a second sign-up. So the game state after a finished fight is never used again. A bug where the camp stays locked, the returning troops never rejoin the city, or the march menu fails to open a second time would pass unnoticed.

I want to extend the same test rather than write a new one, because the setup (city, level, seed) is already in place. First I run the game until the march returns and close the report. Then I wait until the city's unt2 count reaches 135, which is the 75 survivors plus the 60 at home. Waiting on that exact number pins down that the returning troops merge correctly. Next I click the npc again, wait for PVEMarchMenu, and send all 135 through the existing SendMarch helper. Reaching PVEMarchReport shows that the second fight resolves. I leave out assertions on the second result so this extension stays focused on whether the replay works at all.